Importing customs declarations from Excel does not handle the departure date (离境日期, lj_date) well. The value can come in as typed text, as a date the export wrote out in the machine's own format, or as a real Excel date cell. Each form is stored as it arrives, so the same day ends up in different text forms. Filtering imported declarations by a departure-date range then misses rows. Every accepted date should be stored in one consistent form, so that a date-range query finds all rows whatever the source cell looked like.

Right now `CheckImportData` walks every row read from the workbook. For each non-empty field whose property on `CustomsDeclarationForImport` is not a string, it calls `Convert.ChangeType` with `CultureInfo.InvariantCulture`. It uses the call only as a check: if it throws, the field goes into `errors`, and the converted value is thrown away. So a date goes on to `InsertImportData` exactly as the reader produced it. A typed "2024-03-01", a machine-formatted DateTime string and whatever comes out of a true date cell each land in `lj_date` as different text.

That matters because the local database compares and sorts these dates as text. A range query such as `GetImportDataPrint` with a start and end date only works if every stored value has the same shape, and yyyy-MM-dd is the one that orders correctly as a string. Mixed formats fall outside the range, or sort in the wrong place.

I want to normalise in `CheckImportData` itself. It already does the type conversion and already has the parsed `DateTime` in hand, so when the converted value is a `DateTime` I write `ToString("yyyy-MM-dd")` back into the row. Doing it in `InsertImportData` would mean parsing a second time. Doing it in the reader would tie formatting to Excel handling when the rule is really about the entity's types. The doc comment should say that date fields are rewritten, because the method now changes its input instead of only checking it. Writing into `row.Value` while iterating it would break the enumerator, so I iterate over `row.Value.ToList()` instead.

Edge cases: empty values are still skipped, so a blank departure date stays blank and is not turned into a default date. Values that fail to parse still go into `errors` and are not rewritten. A machine-format string like the one the export writes for a `DateTime` should parse under the invariant culture, but I should confirm that for the formats a Chinese-locale machine produces. The real Excel date cell is the part I am least sure of. If `NPOIReadExcel` hands back the raw numeric serial, `ChangeType` to `DateTime` will fail. The reader probably has to recognise date-formatted numeric cells and return a date string, and that still needs a look.

The test needs `lj_date` in the entity definition and as a column in the sheet it builds. The column should be typed `object` so that a real `DateTime` can go through the export. That gives three forms in one sheet: text on the first row and a `DateTime` on the third. The fourth row starts empty and is then reopened with `XSSFWorkbook` and set to a genuine date cell with a "yyyy/m/d" format. This needs the NPOI usings.

The test should pin down several things. The blank row is still skipped, so the row keys become "2", "4" and "5". `lj_date` appears among the read fields. All three rows pass the check and insert, and a re-insert of row "2" is still refused, so the count stays at 3. Finally, `GetImportDataPrint` over 2024-03-01 to 2024-03-31 returns sequence numbers "1", "2" and "3" for this declaration. That proves each form was stored in a comparable format.